The scheduling service sets and compares run status codes for task processes as bare integers (0, 1, 2, 3, 4). Readers can't tell which lifecycle state each number means, and a typo in one file would silently break the hand-off between the stages. Each status should appear by name, with the stored values left exactly as they are today.

This executor step pulls process rows whose status is 1. It marks each one 2 before running it, then writes 4 on success or 3 on failure, along with RunResult and RunErrorRemark. The other scheduler steps use the same numbers. One turns 0 into 1 and caps work at fewer than 20 running. One archives 4. One archives 3. One seeds new processes with 0. These numbers only make sense if you trace the whole cycle. I'll swap them for the named members of SchemaTaskProcess.EnumRunStatus: Draft, Ready, Running, Block and Complete, cast to int because RunStatus and the DAO parameter are ints. I'm keeping int fields instead of retyping the properties, so the DAO signatures and the generated SQL stay untouched.

The risk is a wrong mapping, and I need to check the enum's underlying values first. Ready must be 1, Running 2, Block 3 and Complete 4. A test should confirm each cast value equals the old literal and that a successful run still ends at the same stored status. RunResult's 1 and -1 stay literal here. SchemaTask has its own enum whose numbers differ, and that belongs to the sibling steps.